Nothing checks that the employee screen turns away bad or repeated records. A new employee should not be saved when the social security number is incomplete, the birth date falls after the hire date, the hourly rate is empty, or the SS number or code belongs to someone already on file, even an inactive employee. A direct-deposit routing number shorter than nine digits should leave that panel open. Each case needs its own message, and the existing employee must stay unchanged. Without such a check, a regression could quietly duplicate or corrupt employee records.

The employee form, Empleados, saves a new record through ub5 after the user fills it in. The form probably runs several checks before it writes: SS number length, birth date against hire date, hourly rate, SS number and code uniqueness, and the routing number in the direct-deposit panel behind ub23 and ub25. I still need to confirm the order of those checks and the message key each one raises. The existing tests in this class cover loans and other paths, but none of them tries a bad save. A regression in any of these checks would go unnoticed.

I'll write one test that keeps a single form open and fixes one fault per click. It starts with a short SS number ("12345"). Next it sets a birth date after the hire date, then clears the hourly rate, then uses A1's SS number, then uses A1's code. Because only one fault is present at each click, the Reply helper answers "OK" and records exactly one key per attempt. The recorded sequence then pins both which check fires and in what order. Separate tests would each need a fresh tenant and company, and would say nothing about ordering.

The existing employee A1 is seeded with Activo=0 on purpose. The duplicate SS and code checks must look at inactive employees too, not only active ones. SysData gets a company name because the form probably reads it when it opens. The zip combo is filled for Ponce and its first row is picked, so the address part passes and doesn't hide the checks I care about. For direct deposit, I enter an eight-digit routing number ("02100002") with an account number and two options checked. Panel10 must still be visible after ub25, and ErrorPagDirEmp must be the last message.

After the form closes, the Empleados table must still hold one row, and A1's Nombre must still be "Ana". That proves no failed attempt inserted B2 or overwrote A1. I also assert that Variables.valor1 holds "A1". That is probably left there by the code lookup, but I need to check where it is set before I rely on it.

The test should pin this exact list: EmpFaltaSS, FechaNacMal, EmpFaltaTipoHora, DuplicateEmpSS, CodigoYaExiste, ErrorPagDirEmp. It should also pin the open deposit panel and the untouched table. If the form turns out to check things in a different order, or to accept an inactive duplicate, I'll change the form rather than loosen the test. This test only relies on the shared helpers the class already uses, so nothing else should need to change.